The helper holder members in the booking-data editing view model have names that say nothing about what they do, such as `Singleton08` for the nullable check and `Holder0103` for the current program context. Readers have to chase each reference to understand the account and document checks. Give these helpers descriptive names that match the ones used elsewhere in the codebase, without changing behaviour.

In this file, the account check reads the account number and calls `Holders.Singleton08.Invoke(ref accountNumber)`. From the comment and the branch, that is a has-value test on a nullable int. `IsLevelAtMostLimit` reaches the current context through `Holders.Holder0103.GetCurrentContext()`. Other files in the same effort already use `ProgramContext.GetCurrentContext()` for the context accessor, so I point this file at the same holder. For the nullable check I use `NullableHasValue.HasValue`, which reads as exactly what the branch relies on.

These are pure renames. The conditions stay as they are: the `<=` comparison against the stored limit, the fallback flag read, and the guid branch that only runs when the account number has a value. I am not touching `InstanceHolder12614.HasNoValue`, `InstanceHolder0885.AreEqual` or the other unclear names in this pass, to keep the step small. The holder declarations themselves have to be renamed as well, and every other caller of `Singleton08` and `Holder0103` needs updating or the build breaks. A project-wide search should settle that. A test should confirm that both methods return the same results as before for a null and a non-null account number, and for document levels below, at and above the limit.